The MainViewModel code is hard to read and maintain. Several fields and helpers have unclear names that say nothing about what they do. The connect path and the analogue-output forcing code call helpers whose names don't match the rest of the view model. There is a dead command handler and unused using directives. In the error handler, write-request failures are reported as reading failures. I want the model's connect, forced-voltage and status-request paths to read clearly, dead code and unused imports gone, and write failures reported as writes. Nothing else should change.

In the connect branch, when Port is null, the model first resets LastErrorMessageResponse. It then clears both message storages, sets ScrollToEnd, and awaits Connector.Connect(). It calls OnConnected on success and OnConnectFailed on failure. The forced-voltage handlers write through WriteForcedVertOutputVoltage: once with the channel's current forced voltage, and once with 0xFFFF when forcing is turned off. The status refresh after starting a channel and the cyclic timer tick both go through SendMessage. Elsewhere in the same partial class, fields and methods have unclear names, such as the stopwatch used for frame timestamps, the connection timer, the analogue update timer, and the generic frame handler. These make the code hard to follow.

I want the connect path to use the same names as the connector's event handling. Success goes to Connector_PortConnectSucceeded and failure goes to DisposeConnection. Forcing goes through SendAnalogueOutputChannelForcedVoltage, and request messages go through SendRequestMessage. I could add thin wrappers under the old names, but that keeps two names for one thing, which is the confusion I'm trying to remove. Renaming the calls keeps one vocabulary across the partial files. The unclearly named members elsewhere get descriptive names at the same time: the stopwatch, connectionTimer, updateValuesOnAnalogueInputsOutputsTimer, OnFrameReceived, viewModel, and response.

Some edits do more than rename, and I need to check each one. First, I drop the LastErrorMessageResponse?.Reset() call at the start of connect. I must confirm that nothing relies on the last error being cleared at that point, or that it is reset somewhere else now. Second, DisposeConnection on failure has to leave the model in the same disconnected state that OnConnectFailed did. I should check what that handler actually did before I rely on it. Third, I remove OnTriggerRSPulseCommandExecute, so no command registration may still point at it. Finally, I drop the unused usings, including the Channels, CollectionData and ImportExport namespaces here. The compiler will tell me if any of them was still needed.

There is also a real bug. In the error-frame switch, EthernetStaticIPConfigurationRequest and EthernetDefaultGatewayIPConfigurationRequest both call ProcessReadingFailed. They are write requests, so they should call ProcessWritingFailed, while the matching Response cases keep reporting reading failures. Separately, the sensor-message projection now calls ConvertToSensorMessage instead of GetMessage on each sensor definition. The null filtering that follows must stay as it is.

A test should pin down the following. Connecting with no port clears both storages and sets ScrollToEnd. A failed Connect leaves Port null. Turning forcing off sends 0xFFFF and resets LastSetForcedOutputVoltage to zero. A failed Ethernet static-IP or gateway request is reported as a writing failure, and the response cases are still reported as reading failures.